The recommendation panel in the metrics view does not build. Its code refers to an element-kind name, `Look`, that nothing in the file resolves, and it calls a text-run helper by a name that does not resolve to a usable method here. Several sibling views have the same unresolved element-kind problem under their own names. I want the panel to compile and to fill exactly as it is meant to: the "ANALYSIS" heading, the colour-coded findings, and the "METRICS SUMMARY" line. The metrics screen cannot ship while it fails to build, so this needs fixing now.

The method that fills `RecommendationText` clears its inlines and then writes coloured pieces of text through a local helper currently invoked as `Run`. A finding appears for a method whose LOC is over 50 and for a type whose LOC is over 500. Other findings appear for cohesion above 0.8, cyclomatic complexity above 20 and efferent coupling above 15. There are also findings for any critical, high or medium issues, and for coverage below 50. After a line break it writes the LOC, issue count and rating. The kind checks compare `(long)metrics.Kind` against `(long)Look.CCMethod` and `(long)Look.CCType`, but `Look` is not bound to anything in this file, so compilation stops there.

The kind type is `GalveNo.API.CodeModel.KindOfElement`. Other views in the project call the same enum `NodeType`, `NodeKind` or `CodeElementKind`, and each is equally unresolved. I plan to give every file a using alias under the name its code already uses. I prefer this to rewriting each reference to the full type name or importing the whole `GalveNo.API.CodeModel` namespace. That import would probably bring in more type names, which could clash with Avalonia types in these UI files. The aliases leave the comparison logic byte-for-byte the same, and they keep each edit to one line per file. The `long` casts stay as they are, so the checks behave exactly as intended once the names resolve.

The `Run` calls are the second problem. The helper presumably builds an Avalonia inline `Run` with a foreground brush and an optional bold weight, then adds it to `RecommendationText.Inlines`. A method with that name would probably hide the `Run` type in member lookup inside the class. Even so, `new Run(...)` inside the helper would still bind to the type, because the name in an object creation is looked up only as a type. A distinct, descriptive name says what the helper does. So I will call it something like `AppendRecommendationRun` with the same text, colour and bold parameters, and make every call site use it. I still need to check that its declaration and signature match: a string, a colour string such as "#FFD700" or "#88FFFFFF", and an optional bold flag.

The edge cases come from the boundaries. A method at exactly 50 LOC and a type at exactly 500 get no size finding. Coverage of exactly 50 gets no coverage finding. Issue counts of zero are skipped. Values that fail `int.TryParse`, or the double parse for cohesion, are skipped silently. None of this logic changes. The summary's indexer reads of "LOC", "issues" and "rating" are also untouched; a comment already says those keys must be present. The ordering is fixed as well: heading, findings, line break, summary.

Other code has to move too. The sibling files need their aliases. `QueryDataGrid` seems to reference members, such as a column sort-state helper and grouping dictionaries, that are also missing. Some call sites there use helpers that may not exist, such as `PopulateWith`, `CardManager` and `CodeElementHelper.OpenSourceFile`. `QualityInsightSummary` may need its `BuildAdviceBlock` calls made positional. Before I call the build fixed, I need to check each of these against the declarations they target.

A test should fill the panel from a metrics object and check the resulting inlines: their text, colours and bold flags, and their order. It should pin the boundaries: method LOC 50 versus 51, type LOC 500 versus 501, coverage 49 versus 50, and the thresholds for cohesion, complexity and coupling. It should also confirm that a method-kind element with large LOC never gets the class message, and a type-kind element never gets the method message. Finally it should assert that the summary line carries the three values as given.